The commodity information panel throws when it shows equipment whose skill record can't be found, because it reads the skill's name and detail unconditionally. Equipment without a matching skill should still display, with an empty skill comment and no exception.

When the panel fills in equipment details, it sets the award name, attack and defense, and then builds m_EquipSkillComment.text by concatenating equipSkillData.pName and equipSkillData.pDetail. The existing comment already admits this assumes the skill exists. Where the lookup returns nothing, that concatenation dereferences null and throws. Everything after it in the block is then skipped, including the exclusive-hero/profession text. The cause is the missing null check on the skill lookup result.

I'll guard only this assignment. If equipSkillData is null, the comment gets string.Empty; otherwise it keeps the same name-newline-detail format. Bailing out of the whole block is the wrong fix, because the rest of the equipment info should still render. Only this file needs to change. A test should pin down two things: equipment with no skill record yields an empty comment and no exception, and equipment with a skill still produces the combined text.